The menu screen no longer compiles because it still refers to a common-atlas region and a namespace that have gone from the current atlas layout. It should build again and keep drawing each controlling player's own icon beside the highlighted menu entry.

The highlighted entry's icon is found by adding controllingPlayer.playerIntIndex to (Int32)CommonRegion.MenuSelectGreenStart and casting the sum back to CommonRegion for sceneManager.CommonAtlas.GetRegion. The CommonRegion names have been reworked to match the atlas (AreYouSure, Collectable_Full, Blank, and so on), and MenuSelectGreenStart is not among them. So this line breaks the build, and so does the using HeroesOfHat.Properties directive, which this file probably never needed.

I'll keep the offset-by-player-index approach, as the sibling menu screens do, and start from CommonRegion.P1_Icon. This only works if the per-player icon regions sit one after another in CommonRegion, so that ordering needs checking. It also still needs a controlling player. The Properties using goes away here and in the other files that carry it. A test should check that every player index from P1 upward maps to a defined icon region, and that none of them runs past the last player's entry.